The RTF reader's token kinds have misleading names. A line break is reported as `GroupStart` and a separator as `End`. Plain groups come back as `GroupOpen`, ignorable groups as `GroupClose`, and text as `Text2`. Every parser that switches on these is hard to read and easy to get wrong. The kinds should be renamed to say what the nodes actually are, with parsing behavior left exactly as it is.

Each node class reports its own `Kind`. `RtfLineBreak` returns `GroupStart`, `RtfSeparator` returns `End`, `RtfGroup` returns `GroupOpen`, `RtfIgnorableGroup` returns `GroupClose`, and `RtfTextNode` returns `Text2`. So in `TextRun`'s reader loop, the `dsc.CurrentKind == TokenKind.End` check appending ";" really means "a separator followed the text". The `GroupOpen`/`GroupClose` pair really means "any group, ignorable or not", which is why the code casts to `RtfGroup` and checks `IsClosing`. I'll rename the enum members to `LineBreak`, `Separator`, `Group`, `IgnorableGroup` and `Text`, matching the node classes. I'm not keeping aliases, because leaving the old names around would keep the confusion alive.

This is a pure rename, so every switch and comparison must map one-to-one. That covers `TextRun`, `ThemeColor`, `RtfContentBlock`, `DateValue`, `FieldBase`, `DocumentProperties2` and the style classes. I still need to search the rest of the project for remaining uses of the old names.

One edge case needs care. Any existing `Text` member would collide with the new name, so the enum definition needs a look before I rename `Text2`. Tests should confirm that text followed by a separator still gains the trailing ";". They should also confirm that a closing group below the owner depth still ends the run, and that line breaks and separators elsewhere are still skipped.